Many model tests repeat the same block that adds a new state on a control's Click, flushes, and switches the editor to that state's first key frame. The copies drift and bury each test's intent. One shared way to do this would keep the tests short and consistent.

In this test the sequence is written out inside an inTransaction lambda. It calls AddNewScene on the button's Control.ClickEvent with null, null, 0, then calls editor.Flush, then SetNextEditedScene on GetTransition(editor.CurrentScene, button, Control.ClickEvent) with the new scene's KeyFrames[0]. Several other tests hold copies of the same block. One copies it with a title, and another wraps it in a local Func named addState. These copies drift apart, and a change to how the designer adds a state would have to be made in each one. I plan to add a single static helper in the shared test class, probably called AddStateOn(editor, trigger, title = null). It runs the whole sequence in one InTransaction(editor) and returns the Scene. The transaction boundary and the call order need to stay exactly as they are now.

In this file the returned state is never used, so the call just discards it. The inTransaction delegate that follows stays as it is. A test here needs no new assertion. The existing tests, such as the screen-part round trip after SetSharedControlState, should still pass without any change, which shows the helper behaves the same as the inline block.